Card strength and defence numbers are sometimes wrong after their change animations. When the animation speed slider is at its fastest, the animation has no time to run, so the card keeps showing its old value. When two strength animations overlap on the same card, the number can also stay permanently enlarged, because the second animation treats the already-grown text as its normal size. After every animation, the number should show the correct final value at its normal size, whatever the speed setting.

In CAnimateStrength the duration is set to 3.5 minus (speed times 3.3 plus 0.2). At slider 1 that is zero, so the timed loop that updates the text may not run even once, and nothing afterwards writes the final number. The strength text keeps its old value. The defence path later in the file ends the same way: it restores scale when animScale is set and picks a colour from toBoost, but it never writes the final text. Separately, the strength path reads maxScale from the current localScale, then sets the scale to 1.2 times that and restores maxScale after the loop. If a second animation starts while the first is still running, it captures the enlarged scale as its base and restores to it, so the text stays enlarged.

For the text, I write the final value unconditionally after each loop. That is to.ToString() for strength, and for defence the value with "+" and the boost appended when toBoost is positive, otherwise just the value. Whatever the loop did, the last frame is then correct. For the scale, I record the offense text's scale once in a field, guarded by a bool so a legitimate scale of zero is not misread, and always use that as the base. Saving and restoring per call, which is what the code does now, cannot work when calls overlap. The cached base probably assumes the text's normal scale never changes at runtime, so I still need to check whether anything else resizes it.

Tests should cover the maximum slider speed, where the final text must equal the target for both strength and defence, including the "+boost" form. They should also cover two overlapping strength animations, where the scale must return to its original value.